Several built-in styles for the input panel, calendar and menu do not say which part of the element a colour is meant for. Separators and the calendar header should get their colour as a fill, while the calendar header text, the day text, the "today" demo text and the day-name row text should get it as the text colour. Right now all of these go through one generic brush setter, so the colour may land on the wrong property or not at all. Each style should put its colour on the intended property, so the panels look right and the code matches the rest of the styling.

When this file builds its default styles, it creates a StyleContext for each BoxStyle and calls SetBrush with either a colour source or a colour. That happens for the input separator, the calendar header, the header text, the day-name row (which also sets a bottom border and a MenuSeparator border brush), the today demo text and the menu item separator. The other style routing code in the project (RouteRequestFrom in the text box, check/radio, combo and date picker elements) now uses separate setters: SetBackground for fills, SetForeColor for text, and SetBorder and SetBorderBrush for borders. SetBrush gives no such meaning, so it is probably ambiguous or no longer matches that API.

For each call I decide by what the style paints. The ItemSeparator and MenuSeparator colour sources and the CalendarHeader brush source fill a region, so they go to SetBackground. CalendarHeaderText and CalendarText are read through the colour set indexer and colour glyphs, so they go to SetForeColor. I could keep one generic setter and let it guess from the argument type. But the separators and text both pass through StyleColor, so the type does not settle the intent, and naming the property keeps this file in line with the other routers. The border settings on the day-name style stay as they are. Only its text colour moves.

Other style builders in the project probably still use the generic setter and need the same check. A test should resolve each of these calendar and separator styles and confirm that the separator and header colours show up as background while the text colours show up as foreground. It should also check that the day-name row keeps its bottom border and MenuSeparator border brush.